The Global setup for the Home scene is written out twice. HomeScene builds it inline, and the SceneTest base class has its own protected helper for the same thing. The two copies can drift apart. Scene builders and tests should share one way of making the Global object with its RecordManager, names, languages, characters and click sound.

Today HomeScene makes a "Global" object with a RecordManager. It adds a Global component, sets Names to Rajesh and Meera and Languages to pt and en, gives it an empty Characters array, and loads the "click" clip. SceneTest.MakeGlobal does the same steps but takes the characters as params. If someone changes one copy, such as adding a language, the test fixtures and the scene builder would quietly disagree. I plan to move the helper into the static Scenes class as a public method that takes params characters. HomeScene then calls it with no arguments, which gives an empty array, the same as its current new GameObject[0]. I am not keeping the copy in SceneTest, because helpers like Make and Clip already live in Scenes, so that is where a shared builder belongs.

Next, callers of MakeGlobal in the SceneTest subclasses need to point at Scenes.MakeGlobal. They may compile unchanged if SceneTest already forwards or imports these helpers, but that still needs a look. A test should check that the Home scene's Global still has a RecordManager, the two names and languages, an empty Characters array, and a sound clip. It should also check that characters passed in end up in Characters.